The bPOS payment-terminal driver holds its terminal as a plain object tied to the Windows COM driver, so it cannot drive a terminal through the Linux library. The same driver code should work with either backend, calling the same members by name. It also carries a pile of unused protocol, printer and scanner imports plus leftover `id` and `connected` properties that should go.

Today `POSTerminal` is typed as `object`, which only works while the concrete value is the COM object from the Windows driver. I want the Linux backend to be an object that exposes the same member names as the COM object, so the driver can call whatever `POSTerminal` happens to be. Typing the field `dynamic` gives that late binding without a shared interface. An interface would be a poor fit because the COM object cannot implement one of ours without a wrapper. The cost is that member names and shapes must match exactly across both backends. The polling loop elsewhere already changes from `LastResult()` to `LastResult`, so the Linux object has to expose it as a property. Return types also matter, because dynamic conversion fails at run time if, for example, `TxnType` comes back as something other than the byte the driver assigns it to.

While I am here I drop the bPOS1 protocol, printer, scanner and print-filter imports, and I remove `id` and `connected`. Before deleting those two properties I still need to check that nothing in the project reads them. A test should drive the driver against the Linux object and show that commands bind, that polling sees `LastResult == 2` while an operation is running, and that a failed library load surfaces as an error rather than a null terminal.